GameCont still contains leftovers that make it harder to read. One local only holds a constant roll bound, the spawned floppySpawner object goes into a variable nothing reads, and rainControl names the emission module "main". Tidy these up so the code reads clearly, without changing gameplay or visuals.

In the level-spawning branch, GameCont stores 3 in a local rll and uses it only as the exclusive upper bound for Random.Range(0, rll) == 1. The other branch assigns the floppySpawner instance to newFloppySpawner and never touches that variable again. In rainControl, rain.emission is held in a local called main, which suggests the particle system's main module when it is really the emission module. I'll inline the 3 into the Random.Range call, keep the Instantiate call but drop the unused variable, and rename main to emission.

I'm keeping the emission local rather than writing rain.emission.rateOverTime in one line. The module is a struct handle, and the usual pattern is to copy it into a local and set the property there. Behaviour has to stay identical: a one-in-three roll for a level, the floppySpawner still instantiated, and rainAmount still applied. The small edits in Items, GasSpawner, FloppySpawner, DBManager and OperatingSystem are the same kind of tidy-up, so no callers need to change. A quick play-through is enough to check that levels, floppy spawners and rain still appear.